Nothing covers signing into Facebook from inside a level. A player can pause, open Options, sign in, go back and share from the menu bar, and today a break anywhere in that path would go unnoticed. I want a test for this whole flow so in-game sharing stays working.

The report tests already start a world with StartWorld(Tmp("report")). They drive the GUI with Tap and Run("frames …") and capture console output with Out, so this flow fits beside them. Elsewhere, narrow tests are being folded into fewer end-to-end ones. For that reason I'd rather walk the real menus than unit-test the social code alone. The test should pause through "!GUI_Main", open Options from "GUI_MenuBar", tap Facebook on "GUI_MenuBoard", then come back and tap Social.

Timing is the fragile part. The menus animate in, so I give frames after the level starts, after pausing, after opening Options and after going back, each before the tap that follows. The test should pin four things. Tapping Facebook prints "Login complete". The Facebook button's frame becomes 1, which probably marks the signed-in state. Tapping Social prints a facebook post whose name reads "I am fighting in Transylvania!", so the current world is named in it. Engine.LastError stays null throughout.